Deleting loads leaves their rate confirmation data behind. The load, its notes, documents, IFTA rows and income adjustments all go, but the rows in tblRateConData for those loads stay. We want a load delete to remove that data too, so nothing orphaned remains and the load number can be reused cleanly.

The delete routine builds one query per table, each matching LoadNumber against the _loadNumbers list and the carrier in frmELNEBEX._MC. It sends them as a single semicolon-joined batch through updateData.updateQRY. sendQuery7 targets tblRateConData and matches on LoadMC rather than MC_Number. It is already built correctly, but it is left out of the concatenation, and a comment admits those rows survive. The fix is to put sendQuery7 into the batch between sendQuery6 and sendQuery8. I am not restructuring the per-table queries or moving to parameters here. That would be a broader change than the bug needs.

A test should seed a load with a tblRateConData row for the logged-in MC, plus a row under another MC with the same load number. It should run the delete and assert that the first row is gone and the second remains. The test load helper seems to clear tblRateConData by LoadMC, which fits that column name.